Collider tags are bare numbers spread across the entities and scenes. The tesla beam uses 10 for its own hitbox and 9 to find monsters. Nothing shows what these numbers mean or keeps them in step between classes. I want every collision category named in one shared place, with the game behaving exactly as it does now.

Right now the beam gives its hitbox tag 10, and AmICollidingWithScaryGirl calls Collider.Collide with 9, which only works because ScaryGirl also hard-codes 9. The walls (13–16), tesla (5), power cell (7), speed machine (11) and the level grid (3) follow the same pattern. Any mismatch just means silent missed collisions. I'll move all of these to a single Global.Type enumeration instead of constants in each class, so every tag is defined once and the pairings read clearly.

The enum members have to keep the current numeric values. If I migrate the files one at a time, anything left on a raw number still has to match. SetHitbox takes ints, so the beam needs a cast there. Collide probably accepts enum tags directly, but I need to confirm that overload before I rely on it. A test should pin down that a beam overlapping a ScaryGirl still destroys both. Comments that still quote "tag 9" should be checked against the new names.